Some sprites the game needs have no entry in the Spr enum: the Noto font atlases (main, Japanese, Korean, simplified and traditional Chinese), the sword drone, and three background "space things" images. Code cannot refer to them by Spr value, so these fonts and visuals can't be loaded.

Right now the Spr enum ends at icons_hullMaxNegative = 1791. Each member carries a SpritePath attribute that maps it to an image file. DB already declares font fields for noto_main, noto_jp, noto_kr, noto_sc and noto_tc. Its FontDef entries name their atlas as a Spr name, so the Noto atlases probably need matching members for lookup to succeed. The sword drone and the three bg/spaceThings images are in the same situation: no enum value points at them.

I'll append nine members numbered 1792 through 1800 rather than slot them in alphabetically. Existing numeric values may be stored or serialized, and shifting them would break that. Names follow the current pattern of the path with slashes turned into underscores, so fonts/noto_main_atlas32.png becomes fonts_noto_main_atlas32. I also need a trailing comma after 1791. A test should check that every Spr value is unique, that the new SpritePath attributes point at files that load, and that each font's atlas name in fonts.json resolves to a Spr member.